When the map has no free spots left, the object spawner's placement loop keeps picking random positions and rejecting them without end, so the game hangs. Placement should give up after a bounded number of failed attempts, leaving fewer objects placed, so play continues.

Right now the loop runs while index is below generatorCount, which is drawn from m_minCount to m_maxCount. Each pass takes a generator from GetObject and a spot from GetRandomPosition(tileMap). A rejected spot hits continue without moving index forward, so on a crowded map, or one that can never take another object, the loop never ends. I'm tying the retry budget to the map: tileMap.cellBounds.size.x times size.y gives the number of cells. I decrement it only on rejection, so successful placements don't use it up. A fixed constant would be arbitrary for small and large maps alike, and failing at the first rejection would underfill maps that still have room.

For edge cases, a zero-area bounds means no attempts are made at all, which seems right. In ordered mode the pool index still advances on each rejection, and I'm leaving that as it is. A test should fill every cell and then check that the loop returns with fewer objects than generatorCount instead of hanging.